The order entry panel fails to build. It calls helper methods under old names for its execution-options and owner combo, and those names no longer exist. The panel should fill the on-behalf-of owner list and build order properties through the current order-types helper, so order entry compiles and works again.

Right now the panel's init code clears comboOwner, fills it from ExecutionOptions.GetOwnerItems(), and selects index 0. Its properties getter reads the selected ComboItem's value as the owner id and returns ExecutionOptions.BuildProperties(execType, owner). The helper those calls expect now lives in OrderTypes as OrderExecutionHelper. Its methods are GetOnBehalfOfItems and CreateOrderProperties, so the old calls no longer resolve. I add a using alias, ExecutionOptions = OrderTypes.OrderExecutionHelper, and keep the call sites' class name as they are. The account import code is being aliased the same way, so the alias is the consistent choice. Renaming every reference by hand would only add churn.

The logic stays the same. The combo is still cleared, filled and set to index 0, and owner still comes from the selected item's value. I still need to check that GetOnBehalfOfItems returns a list of ComboItem, so ForEach and the casts keep working. I also need to check that CreateOrderProperties takes (execType, int owner) as before. One case to watch: if the item list comes back empty, setting SelectedIndex = 0 throws. A test should confirm the combo fills from the helper and that the selected owner id reaches CreateOrderProperties unchanged.